The project still carries many stale `using` directives for namespaces that no longer exist or are no longer needed, such as `UI`, `UI.Prefrence` and `HospitalNs.UI`. It also has call sites that pass UI-table arguments positionally or under outdated parameter names. Clean these up so the code compiles against the current `Zennerix.ObjectTable` API and the imports match what each file actually uses.

In this file the class slot imports `UI` but seems to use nothing from it. When opening its select box, it calls `Zennerix.ObjectTable.GetUIDataInstanceComponment<ClassSelectBox>` and passes `UILayer.TopUI` positionally. The `GetUIDataInstanceComponment` signature appears to have been reshaped, with a key-name parameter now called `KeyName` where the old name was `panelName`. Because of that, a positional layer argument could end up bound to the wrong parameter. Naming it `layer:` pins the intent however the parameter order turns out. I'll do the same in the candidate list call, which also passes `parent:`.

The dead `using UI;` goes. Other files need matching treatment. Some drop stale imports. Some gain `using Zennerix;` or `Zennerix.ScheduleSystem`, where the type they use probably lives now. The club reward panel call switches to `KeyName:`. The real check is that the project compiles cleanly. The box should still open on TopUI at `selectBoxPivot.position`, and candidates should still appear under `classRoot` on MiddleUI.